The cash register scene keeps three static counters under the names zz, cou and q. These names say nothing about what they count. They hold the state that decides whether the cake sequence runs, how many keypad digits have been entered, and what the clear button does next. Anyone reading twofun or cler_btn has to reverse-engineer this before touching the keypad logic. The wanted outcome is for those counters to read as what they are: off-button presses, keypad presses and clear presses. Each should keep exactly the same behaviour and reset rules. The temporary strings used only to parse the display should go too.

Today the class holds several static ints that persist across scene reloads, which is why Start zeroes them. Three of them carry the keypad's whole state machine. zz is bumped in offn, and only when it equals 1 does the cake slide in and the keypad enable. cou is bumped in twofun: at 1 it writes a single digit, at 2 it appends a second, and past that nothing happens. q is bumped in cler_btn: at 1 it blanks the display and zeroes cou, and at 2 it restores the stored first digit and sets cou to 1. Every digit case in twofun resets q to 0, so q counts clears since the last recognised digit.

Nothing here is broken. The problem is that the names hide the meaning. The summary comments above offn, twofun and cler_btn already have to spell out what zz, cou and q mean. A reader who lands in the middle of a switch case and sees "q = 0" gets no clue that it rearms the clear button. I want the names to carry that meaning so the comments describe behaviour rather than decode variables.

I'm choosing offPresses, keyPresses and clearPresses because each says whose presses are counted. I'm deliberately not touching q1, help, wounter, check, check3 or word1 in this pass. Some of them are probably unclear too, but I haven't traced their uses well enough to name them with confidence. A wrong name is worse than a meaningless one. I'm also not restructuring the repetitive switch cases or the long check3 equality chain in cler_btn. That would change the shape of the logic, and this should be a pure rename that can be reviewed by eye.

The rename has to be complete within the file. That means the static declarations and the resets in Start. It means every one of the many "q = 0" lines in both switch blocks of twofun and the cou increment and comparisons there. It also means the two cou assignments and the q checks in cler_btn, plus the doc comments, which I'll reword to use the new names. The fields are private statics, so nothing outside the class should reference them. A quick project-wide search for the old names is still worth doing before I finish. I'm also folding the two "string s3 = t1.text" temporaries into the int.Parse calls that feed check3 and check. That is behaviour-neutral, since s3 is used only once each time. The two declarations sit in sibling blocks, so removing them doesn't disturb scoping.

The edge cases to keep intact all depend on exact values. offPresses must still gate on equality with 1 so repeat presses do nothing. keyPresses still goes above 2 and silently ignores extra presses. The second clear press still puts keyPresses back to 1, not 0, so the next key appends to the shown digit. int.Parse on a display that begins with a space behaves the same whether or not it goes through a local first.

Since behaviour shouldn't move, a test would pin down the existing flow rather than anything new. After Start, pressing off once runs the sequence and a second press does not. Entering 2 then 0 reaches the path that the comment says leads to cal, while 1 then 9 shows 19 and stops. A third digit leaves the display unchanged. One clear blanks it. A second clear restores the first digit, and the following key appends to it. A digit press between two clears means the second clear blanks again instead of restoring. Reloading the scene starts every counter from zero.